In the sync batch log window opened from frmSynch, picking a request should list the error messages that were logged against that request. Today they do not line up: a request's database ID is probably not known after it is saved, so its messages can end up under the wrong request or under none. Operators need each request to show exactly its own messages so they can trace which assets failed in which sync batch.

The WebSyncRequest table adapter inserts a row into WebSyncRequest with CreatedOn, SourceSystem and TargetSystem and reads nothing back. The in-memory row therefore probably keeps its locally generated ID rather than the identity SQL Server assigns. If ErrorLog.AddRequest hands out that local ID and the messages from AddMessage are stored with it, the WebSyncErrorLog rows point at a request number that does not match the saved request. I still need to check exactly how ErrorLog links the two. The fix I want is at the adapter: after the INSERT, select CreatedOn, ID, SourceSystem and TargetSystem back WHERE ID = SCOPE_IDENTITY(), so the refreshed row carries the real ID. I prefer that to a separate lookup by CreatedOn or SourceSystem, which could match the wrong row when two requests are close together. ErrorLog may also need to take the ID after the refresh.

The test should pin down the full path. Before Initiliase, AddRequest returns -1, so nothing is written. After it, one request gets two messages and is committed. A second request gets its own message and is committed, and its ID must be greater than the first. Then I open frmSyncBatch, focus gridViewBatch on the first request's ID, and check that dataSetLogDetail's WebSyncErrorLog table holds exactly "A-301-1: Segment not found in PMS" and "A-301-2: Width out of range". I sort the messages before comparing so their order does not matter.